The UI tests for the statement view (grid tools, search, saving results, counter-account rule files) fail or behave differently under Mono. There is no window manager in that environment to maximize the MDI window, so it opens so short that the result grid shows no rows. Resetting the view between tests also leaves state behind: the grid keeps its current row, and the opened-file label keeps the previous test's name. Each test should start from the same clean view it would get on a desktop.

The test harness opens frmMDI through MyProject.Forms and shows it inside the startup dialog callback. On a desktop the window ends up large. Under Mono with no window manager nothing maximizes it, and the result grid gets too little height to show a row. Tests that set grd.CurrentCell to a cell like grd(5, 2), or that search and read back CurrentCell, need visible rows. I'll give the window a fixed desktop-like size of 1600×1100 right after Show. Asking for maximization would again depend on a window manager, and an explicit size works the same everywhere.

Alusta is the reset between tests. It clears the text boxes, restores the checkboxes, clears grd.Rows, reloads the rules and points lblVastatilitiedosto at testit.vas. On Mono, Rows.Clear while a cell is current leaves the grid holding onto its row, so a later test inherits a stale current cell. I'll set CurrentCell to Nothing before clearing and note why in the summary. The rule-file tests probably change lblTiedostonimi when they open or save a file, so Alusta should also put it back to its designer text, "(avatun tiedoston nimi)". The new test classes cover this: the grid tools, forward and backward search with wrap-around, inserting an empty row, and save-and-read-back. They should pass in any order and under Mono.